The AutoUpdater's launch step for the Milerel application can fail to compile, or can bind to the wrong type, because its process start information is named by a partial namespace path. The updater must build reliably and start Milerel with the intended system process settings.

When AutoUpdater hands off to the Milerel application, it builds a command line from the selected seat's VersionName and AppTypeName. It then creates the start information as Diagnostics.ProcessStartInfo and sets ErrorDialog to False. In VB, the partial qualifier "Diagnostics" is resolved relative to the containing and imported namespaces. If the project, or an imported namespace, has its own namespace or type named Diagnostics, the compiler probably picks that one first. The result is an unresolved or ambiguous ProcessStartInfo, and the build breaks.

The smallest fix is to write the full System.Diagnostics.ProcessStartInfo in both the declaration and the constructor call. That removes any dependence on lookup order. I could instead add an import alias or rename the conflicting namespace, but those touch more code. Renaming could ripple through other files. Nothing else about the launch changes: the path, the arguments and ErrorDialog stay the same. I still need to check other places in the project that use a partial Diagnostics qualifier. A successful build is the main check, plus confirming that Milerel still starts with the same arguments.